The project's scripts are cluttered with redundant explicit casts, unused locals and needlessly roundabout expressions that add noise and trigger IDE hints. This includes star spawning. The code should read cleanly while the game behaves exactly as it does now.

In StarSpawner's loop each star's position, scale and colour come from values wrapped in explicit (float) casts. createdMaxHeight is probably an int, since Random.Range(2000, 3000) is added to it. Random.Range(-2000, 2000) returns an int, and scale is an int. C# converts int to float implicitly in the Vector3 constructor, so those casts do nothing. The colour channels are already floats: Random.Range(0, 0.8f) picks the float overload because of the 0.8f argument, even with the int literal 0. Dropping every cast leaves the same values and the same ranges.

I am applying the same cleanup elsewhere. That covers an unneeded `as GameObject` in GameMaster, redundant casts on divisors where the numerator is already float, unused locals in CharacterBehavior and CharacterController, and a doubled `.transform` in CameraBehavior. A check should confirm the project still compiles, and that star positions, scales and colours stay within their existing ranges.